The folder-path check claims to accept network shares like \\server\share, but it rejects them with "请输入完整的文件夹路径！". Users who keep games on a network share cannot enter that folder. UNC paths should pass, while drive paths and relative paths behave as before.

The pattern in Validate is `^([a-zA-Z]:|\\\\)[\\/](.*)$`. After either prefix it requires one more separator. That is right for `C:\`, but a UNC path then needs a third slash. So `\\srv\share\mc` never matches and is reported as an incomplete path. I will move the separator into the drive branch only: `^(?:[a-zA-Z]:[\\/]|\\\\)(.*)$`. Because the prefix group becomes non-capturing, the remainder is now group 1, and the segment loop must read `Groups[1]` instead of `Groups[2]`.

For edge cases, a bare `C:` still fails. A relative `Games\MC` still fails. Each segment after the share prefix still goes through LegacyNameRules.Check, and empty entries are removed by the split. Tests should check three things. First, `\\srv\share\mc` passes. Second, `D:\a\b<c` reports a fault containing "不能包含 <". Third, `Games\MC` is rejected with the "完整" message. They should also confirm that a drive path like `C:\Games\MC!\` passes when the Minecraft character check is off.